Every ControlRobot call on a Robot opens a fresh TCP connection to the robot and drops the old one without closing it. Sockets pile up on both ends until collection. Issuing a new command should shut the previous connection first, so the robot sees it end.

Today ControlRobot converts lngPort to an int and builds a new TcpClient for IpAddress and port. It then overwrites the client and n fields. The class summary even notes that earlier connections are not closed. So the previous TcpClient stays open, and the remote end never sees an end of stream until finalisation happens. Just before creating the new client, I'll close the existing one if client is not null. The null check covers the first call on a fresh Robot. Closing before connecting, rather than after, means that if the new connection throws and we return 0, the old one is still shut and not leaked. Closing the TcpClient should also dispose n's stream, though that is worth a check. I'll update the summary to match.

The Modbus parameter poll gets the same treatment: it disconnects in a finally block. The test should connect twice through one Robot against a listener. After the second "brake release" call, the first accepted socket should poll readable, and a read on it should return 0 bytes.